When an upgrade pack whose name matches none of the regions (America, Asia, and the other region checks) is fully upgraded, the game wrongly advances the FirstPassenger achievement. Such packs should not touch any achievement, so that FirstPassenger counts only real first passengers.

In the success2 branch, ach starts as HF_AchievementsController.AchievementIDs.FirstPassenger as a placeholder. It is then replaced when packName contains "America", "Asia" or the other region strings. If nothing matches, the loop over HF_AchievementsController.Instance.achievements still runs with the placeholder, so FirstPassenger gets Progress = 1. The existing comment even describes this. The cause is that the placeholder is a real ID, not a "none" value.

I'm adding a final else that returns before the loop when no region matches, and I'm rewording the comment to match. A nullable ach or a dedicated "None" enum member would also work, but either means changing the enum or touching more code, so an early return is the smallest fix. I still need to check that nothing after the loop in this method has to run for unmatched packs, because the return skips all of it. A test should confirm that completing a non-region pack leaves FirstPassenger's progress unchanged, and that the America and Asia packs still update their own achievements.